In the `press` command handler, `Press` splits the target string "Class.method" twice: once to find the component by its class name and again to find the method. The parsing should happen in one place, so the class and method parts cannot drift apart when the code is edited. Command behaviour should not change.

At the moment `Press` looks the target up in `buttons`, and then calls `target.Split('.')` inside the `FirstOrDefault` lambda to match the component by `GetType().Name`. That means the split runs again for every component checked. It then splits once more to get the method name for `GetMethod`. The two splits give the same result, but repeating them is wasteful and easy to get out of step during later edits. I'll split once into a local array `p` just after the dictionary check, and use `p[0]` for the type match and `p[1]` for the method lookup.

Behaviour stays the same. A target with no dot would still throw on `p[1]` once the button is shown, exactly as it does now. Since only keys already in `buttons` get past the first check, that case probably cannot happen. The "no button", "not shown" and "locked" messages and the invoke path stay as they are. A test should press a known Class.method and check the method is invoked with `arg`, and that an unknown target still returns "no button".